Asking a history collection for the values in force at a point in time, or over a period, currently leaves an extra entry behind in that history. These lookups should only read. They should return a standalone snapshot of the values and leave the history unchanged.

Both lookup methods throw an ArgumentException when there are no values. Otherwise they build their answer by calling relatedHistory.New() and then walking the change entries in key order, applying each one until the cut-off. The at-time method stops once a key exceeds dateTime. The period method treats the period end as exclusive. The result object is meant to be a view of the merged values, not a new row. But the parameterless New() probably creates an element attached to the history collection. If so, every query quietly grows the history, and later queries or saves see phantom entries.

The narrowest fix is to ask New for a detached instance by passing false at both call sites. I should confirm that New has that overload and that false means "don't add to the collection". The alternative is removing the entry after the fact, which is fragile if an exception happens partway through. A test should call both lookups, including the period end boundary, and assert that the history count is unchanged.